The card-handling code is hard to read because of placeholder names and leftover temporaries. In the card lookup by user, the loop flag is called break_flag even though it records whether the user's SID matches the card's owner. In the import path, the two unquoted fields are called text1 and text2. The card factory also builds a local only to return it. I want these names to say what the values mean and the extra steps gone, with no change in behaviour. That way later work on card assignment and import is less likely to go wrong.

GetAssignedCard walks Cards and compares the user's SID with each card's IdUser byte by byte. The boolean it sets starts true and turns false at the first mismatch, so by the time it is read it means "same SID". That is what I'll call it, sameSid. The early return stays as it is: it still needs both the SID match and Card.CardStatus.Assigned. So a user whose card is already Activated still gets null. I'm not changing that. The existing comment stays next to it.

In the import branch, values[2] and values[3] are stripped of their first and last character. They are then passed to the Card constructor in the slots after the empty user id. From where they sit, those slots are the matrix content and the secure code, so I'll name them matrixContent and secureCode. The Substring calls stay the same. A field shorter than two characters still throws, as the comment there says. CreateCard just builds a Card from the record and returns it, so it can return the new Card directly. The constructor arguments and their order do not change.

Only locals are renamed, so nothing outside these methods needs edits. The same kind of cleanup is going into related classes in this pass. ADGroup creation, the Execute overload, the regex names in IsIPAddress, and record1 in the security-group code all get similar treatment. I'll keep every edit free of behaviour changes. No new tests are needed, but the current ones should still pass, and any test should pin down what stays the same. GetAssignedCard must return only an Assigned card with an exactly matching SID, and null once that card is Activated. Import must strip the first and last character of both fields and create the card in Imported status.